When the tab view for a real ("Reale") event group is bound, the loading overlay stays on screen whenever something inside the binding throws. One case is a detail view where no tab is marked selected. Another is a previous tab that no longer exists in the list. The user is left staring at a spinner that never goes away. The waiting indicator should always be dismissed once binding ends, success or failure. Restoring a tab that has since disappeared should not count as an error: no tab should be recorded for it.

Right now `BindView` calls `ShowWaiting` at the start of the Reale branch and calls `HideWaiting` only at the end of that branch. Any exception in between jumps to the outer catch, which only calls `App.ManageException`. The comments in the code already admit this. One says a missing selected model makes `codiceSelezionato.Value` throw and skip `HideWaiting`. Another says that when `tabTgts` is null, casting a null `Codice` to `TipoTabGruppiTipiScommesse` throws. Either way the overlay is never dismissed.

I'll fix it in two places. First, I track whether the overlay was actually shown with a local flag, set right after `ShowWaiting`, and hide it in the catch when the flag is set. I'm not using a `finally` because the PrimoPiano branch and the other paths never show the overlay. Hiding it on those paths could close an overlay that belongs to someone else. The flag keeps the cleanup tied to this branch. Second, the missing-previous-tab case shouldn't throw at all. Falling back to `TipoTabGruppiTipiScommesse.Nulla` when `tabTgts` or its code is null records "no tab", which matches what the next bind already treats as the empty state. The null `codiceSelezionato` path still throws; I'm leaving that logic alone, and it now at least clears the overlay through the catch. I'll update both comments so they no longer promise a skipped `HideWaiting`.

The success path still calls `HideWaiting` once, and the catch only runs when something threw, so nothing hides twice. Tests should check three things. A throw inside the Reale branch must end with the waiting indicator hidden. A previous tab that has vanished must leave `TabGruppiTipiScommesse` as `Nulla`, with no exception reported. The PrimoPiano path must never call `HideWaiting` from the catch.